Opening the detail page for a registered private database fails when any of its stored fields (such as Memo or Pwd) is NULL in the database. The page should load and show the record, treating empty columns as blank, instead of throwing an error.

Right now the page reads the first row of dsDBPara and fills logPara by direct string casts: DbRegisterCode, Computer, Instance, DBName, DbUser, Pwd and Memo. When a column holds NULL, the DataRow hands back DBNull.Value instead of a string. A direct cast of that value throws InvalidCastException, so one empty optional column, most likely Memo, breaks the whole page. That exception is the failure I need to fix.

I'll switch every assignment to Convert.ToString. Applied to DBNull it gives an empty string, and applied to a real string it returns that string unchanged. Per-field IsNull checks or the "as string" form would also work, but "as" leaves null, which could hit code further down that expects a string. Convert.ToString keeps things short and gives a uniform empty string. I'll treat all seven fields the same way, not just Memo, since any of them could be NULL. A test should load a row with NULL columns and check that the page renders with empty values in those fields.